When I set a start date and time in Data > Promotion Message and press OK, the start time is lost. The next time I open the dialog it shows the current time instead of the start I entered. Promotions should keep their start time the same way they already keep their end time, so that reopening the dialog shows what was saved.

Today the handler that opens EditPromoMsg fills in m_PromoMsgDef from the general setup's m_PromoMsg, but it always sets m_dtStartTime to DateTime.Now. SlpPromoMsg has fields for the message number, the groups, m_dtEndTime and whether it is in use, but nothing for the start. So the start has nowhere to be stored, and after OK only the rest of the setup object goes back through PutSetupObject. I'll add m_dtStartTime to SlpPromoMsg, defaulting to DateTime.Now as m_dtEndTime does, and update the class summary. In the handler I'll keep a reference to both the promo and the dialog. That way the dialog starts from promo.m_dtStartTime, and on OK I copy dlgPromo.m_dtStartTime back before putting the object. Cancel leaves the stored value alone. Since the class is [Serializable], older saved setups may lack the new field; how they deserialize still needs a look.

The test sets the date picker and the time picker separately, to a fixed date in 2027 at 08:00, and presses OK. It then reopens the dialog and combines the date part of one picker with the time of day of the other. That value must equal the start that was set, which shows the value went through the client and came back, rather than being "now".